Receiving a receipt line whose SKU owner field is empty fails to find the SKU. The SKU, SKU rule, UDF, barcode, alias and SKU-location data are loaded using the receipt owner as a fallback when a line has no SKU owner. The lookup for each line, however, compares against the line's raw SKU owner, so an empty value matches nothing. Such lines then go into receiving with no SKU data and break. Lines without their own SKU owner should resolve their SKU data through the receipt owner, the same way the data was loaded.

Inside the per-line loop, the code picks the SKU model, SKU rule, UDF, barcode and alias from in-memory lists. It keys each lookup on OWNER_ID matching item.SKU_OWNER_ID and SKU_ID matching item.SKU_ID. Later, when it calls receiving.Receiving, it picks the SKU-location record the same way. The existing comment already says the lists were loaded with the fallback owner. A line with an empty SKU_OWNER_ID therefore gets null from every FirstOrDefault. The mapper then maps a null skumodel into skuEditDTO. Worse, skumodel.LOT_TEMPLATE_ID is dereferenced when the lot template details are filtered, so the line probably fails with a null reference rather than a clear message.

The cause is that loading and matching disagree on which owner to use. I want matching to apply the same rule as loading: if SKU_OWNER_ID is null or empty, use OwnerID, otherwise use the line's own value. I'll compute that once per line into a local variable. All five lookups and the skuloclist lookup in the Receiving call will then use it. That keeps the six lookups consistent and avoids repeating the conditional six times.

One alternative is to write the fallback owner back into item.SKU_OWNER_ID before matching. I'd rather not mutate the detail line. The item is passed into Receiving and probably persisted, and changing what is stored on the line goes beyond the bug. Another option is to change how the lists are loaded. But the loading side is already correct, and only the matching is out of step. I'm assuming OwnerID in this scope is the same receipt-owner value the loading code falls back to. I should confirm that where the lists are built, and check that loading also uses IsNullOrEmpty and not only a null check. If loading treated whitespace differently, the two would still disagree.

Edge cases: a line with a non-empty SKU owner that differs from the receipt owner must keep matching on its own owner, and it does. A line with an empty owner whose SKU genuinely doesn't exist under the receipt owner still gets a null skumodel. That failure path is unchanged and isn't what this fixes. The skuloclist lookup is easy to miss because it sits inline inside the Receiving call, so it has to change too. Otherwise the SKU would be found while its location default silently goes missing.

A test should receive a receipt with two lines, one with SKU_OWNER_ID empty and one with an explicit owner. It should assert that each line resolves to the SKU, rule and SKU-location of the expected owner, and that receiving completes for the empty-owner line. A null SKU_OWNER_ID case is worth covering alongside the empty string.